Several gameplay tests are too loose to catch regressions. The title-screen test never checks that the player count stops at four or that Left and Right both move it. The sliding-platform test only checks that the platform eventually heads left somewhere below X 1000, not where it actually turns. The floor-spike test never checks how the dead player gets back to its spawn. The end-screen test stops at the end screen and never checks that a new game starts clean. The tests should pin each of these behaviours down precisely.

Right now the title test presses Left once, confirms the count stays at 1, and then calls startGame(2). It never exercises the upper limit. The sliding-platform test runs 180 frames and asserts only that moveDirection is "Left" and X is under 1000. A platform that turned early or drifted would still pass. The spike test loops up to 200 updates until player1 is alive again and compares the position to spawnPosition, with no check of what happens in between. The level-30 door test ends as soon as GameState reaches "Endscreen".

For the title screen I want to press Right five times and expect exactly 4. That shows the clamp holds past the limit. Then I press Left twice and Enter, so the two-player start goes through the real key path and no longer relies on the helper. For the platform I step frame by frame while the direction is still "Right" and assert X lands in 1000 to 1002. Then I step while it is "Left" and expect 498 to 500. Ranges are better than exact values because the platform moves in discrete steps and can overshoot by a little. Each loop is capped at 200 iterations so a broken platform fails instead of hanging. The rider-offset and grounded checks stay as they are.

For the spikes I record player1's Y just before each update until it revives. The last recorded value should be past 1400, because the body should fall through the rows below to the bottom near 1500. This test probably needs liftCurtain() first. I suspect the curtain transition pauses updates, and then no fall would happen. I still need to confirm that the helper already exists in the test class.

For the end screen I set player1win to 2 before touching the door. After Enter on the end screen and Enter on the title, level should be back to 1 and player1win back to 0. This pins down that a fresh game resets progress and scores, and does not carry over state from the last run.